The student screen in this view model sometimes fails: the navigation and user services may not be ready when the screen first uses them, and tapping a link can fail silently or crash. Services should be ready immediately, and link failures should show the user a message.

InitializeIoC currently resolves INavigationService and IUsuarioServices inside a Task.Run and returns without waiting for it. Anything that runs right after construction, probably Inicializar or a command, can therefore find NavigationService or _usuarioServices still null, depending on thread timing. Resolving from the container is cheap and synchronous, so I resolve both directly on the calling thread. Awaiting the background task would also work, but it would force the initializer to become async and gains nothing.

ClickCommand calls Launcher.OpenAsync without awaiting it. A malformed url makes new Uri throw, and a failure to open is lost in an unobserved task. I make the lambda async, await the call, and catch exceptions so DisplayAlertAsync can show "Atenção!" with the exception message. This is an async void lambda, so the catch has to cover everything. Tests should check that both services are non-null right after construction, and that an invalid or null url produces the alert instead of a crash.